The pile parameters panel does not work against this program's pile model. Its caption logic branches on label kinds (Label_01 to Label_10) that the model does not have, and the class is missing the plumbing its other parts expect. The panel should offer the model's types, technologies, sections and functions in the current language, and write each choice back to the shared pile model. Its dimension captions should follow the chosen type and section, with the second input disabled and greyed when a section has no second dimension. The panel should also refresh when the project changes elsewhere.

Today this part of ParametersViewModel holds a single method, UpdatePileLabels. It reads PileDataModel.GetPileModel() and branches on CurrentLabel over AllLabels.Label_01 to Label_10, in places also on CurrentType (IPE) and CurrentSection (Rectangle). In every branch it sets the read-only flag, enabled flag, L2 background, both captions, both signs and both unit visibilities from ResultsModuleStrings. Any other label only pops an "Unknown error occurred!" warning box. This program's pile model has no label kinds, so the method cannot build. The class also lacks what the other partial part needs: UpdateOptions assigns TechnologiesOptions and SectionsOptions through FilterByIndices, reads AllTypes and AllSections, and sets TechnologyOfRealization and Section. None of those members exist here yet, and there is no constructor, PropertyChanged event or ControlUpdate.

Translating the ten label kinds into some equivalent would invent a concept the model lacks. I rely on the model's own caption names instead, FirstValueName and SecondValueName, which already depend on type and section. The old method I keep as a partial method body in a separate file kept out of the build. Here I declare only partial void UpdatePileLabels(), so any remaining call compiles to nothing. The new caption update sets Label1 and Label2 from the model. It enables L2 only when the second name is non-empty and makes it read-only and LightGray otherwise. It always shows the length unit rather than the area unit. It does not set the signs, FirstValueLabel and SecondValueLabel, so those keep whatever they held.

For the choices, I build the name lists from resource strings keyed by a prefix plus a two-digit index, one per enum value, for example Pile_P_Type_ followed by 00. The lists are recomputed on each read so they follow ResultsModuleStrings.Culture. Type, TechnologyOfRealization, Section and Function read the name at the model's enum index. Each setter finds the index of the given name, writes both the enum and the name to the model, and does nothing if the name is not in the list. A type change reruns the options and the labels, since it decides which technologies and sections are offered. A section change reruns the labels.

Edge cases: a missing resource yields a null entry. NameAt returns null for an index outside the list, and FilterByIndices drops out-of-range positions instead of throwing. The constructor stores the view, runs the context update and registers with the ControlUpdate registry. ControlUpdate then rebuilds and raises PropertyChanged with an empty name so every binding rereads. The BIM path calls UpdateTypes, UpdateTechnology and UpdateLabels, and the standalone path calls UpdateTypes, UpdateOptions, ValidateSection and UpdateLabels. I still need to confirm those exist in the other parts and that UpdateLabels probably routes to the new caption update.

The other partial part needs matching fixes. UpdateOptions takes the model from BIMCommonConfiguration.PileDataModel; it should use PileDataModel.GetPileModel(). It also filters technologies out of AllTypes, which is simply wrong. It should filter AllTechnologies, shifting the indices down by one because they are the norm's numbers starting at 1. It should copy the model's technology and section names rather than enum values into the string properties. The context check should read ProjectProperties.GetThis.ContextApplication. The unused usings there, and the Composite Events using here, go.

Tests should pin down several things. Setting Type to a listed name stores its index and name on the model, while an unknown name leaves both untouched. The technology options for a type come from the technology names, with the norm's number 1 mapping to the first entry. A section whose second name is empty leaves L2 disabled, read-only and LightGray. ControlUpdate raises PropertyChanged with an empty property name.